The monitoring engine's printer-session class is hard to read in places. Some locals and parameters use PascalCase where the rest of the code uses camelCase, such as the JSON string local and the IP address and client key parameters. One parameter name has a typo ("tearOffAdjsut"). The directory-browse method's parameter is called a file name, though it names a location. There are also needless temporaries, conversions and a `? true : false`. The wanted outcome is consistent, accurate names and simpler expressions. Behaviour and wire format must stay the same, so the store-on-printer header and settings requests do not change.

This is a readability pass over the session-management class, and it must not change behaviour. Several spots just add noise. In the session-start path, both branches put the awaited result of `WaitForConnection` or `StartNewServiceSession` into a local `ok` and then return it on the next line. In `AddStoreOnPrinterHeader`, `documentName` is copied into `documentNameMessage` only to be passed to `Encoding.ASCII.GetBytes`. The JSON header local is called `JsonString`, which breaks the camelCase used by every other local around it.

The length fields go through `Convert.ToInt32(JsonString.Length)` and `Convert.ToInt32(printData.Length)`. Both `Length` values are already `int`, so the conversion does nothing. `BitConverter.GetBytes(int)` resolves the same way without it and still writes four bytes in machine byte order. Removing it leaves the header layout exactly as the comment describes: store command, name bytes, separator byte, two four-byte lengths, JSON, then print data. Likewise, `documentName != null ? true : false` in the `SendPrintData` call is just `documentName != null`.

The public settings methods need parameter renames. `UpdateNetworkSettings` takes `IpAddress`, `UpdateWifiConnection` takes `ClientKeyFileName`, and `UpdatePrinterSettings` takes the misspelled `tearOffAdjsut`. I am renaming them to `ipAddress`, `clientKeyFileName` and `tearOffAdjust`, and updating the single place in each body where the value goes to the matching `ServiceSession` request builder. `GetDirectoryBrowseCommand(string analyticsFileName)` is misleading, because the value is a browse location passed to `_currentServiceSession.GetDirectoryBrowseCommand`, so I am calling it `location`. I am not touching the `ServiceSession` methods themselves. This pass is confined to the names in this class.

Another option is to also revisit the length arithmetic or the request builders while I am here. I want this to be a pure rename-and-simplify pass so it is easy to review and clearly behaviour-preserving. Mixing in any semantic change would make a reviewer verify the byte format from scratch. The existing comments about byte order and size stay as they are.

The real risk is outside this class. C# parameter names are part of the source-level contract when callers use named arguments. Any caller that writes `IpAddress:`, `ClientKeyFileName:`, `tearOffAdjsut:` or `analyticsFileName:` would stop compiling. I still need to search the solution for such call sites and update them. Positional callers are unaffected. Renaming private locals carries no such risk. I should also check that no reflection or serialization reads these parameter names, though that is probably not the case for methods like these.

Tests should pin down that nothing observable changes. For `AddStoreOnPrinterHeader`, I want a test with a known store command, a name like "Doc1", a substrate part with more than three dash-separated segments, a page count and a small print buffer. It should assert the total length, which matches the comment's example of store length plus 159 for a 46-character JSON and 100 print bytes. It should also assert the exact bytes at each offset, including both four-byte length fields, and that the substrate part is trimmed to three segments in the JSON. A second check covers the print path: when a document name is present, `SendPrintData` receives `true` as its third argument, and it receives `false` on the plain fallback. A build of the full solution will catch any named-argument caller the renames break.